When a read's V alignment ends before the V gene's conserved cysteine, for example because the bases around that codon are mutated, the pipeline probably loses the cysteine's position. The read's summary then lacks a usable CDR3, and the read may drop out of the trimmed V..J output and the partition posteriors. Such reads should be handled like any other rearranged read. The cysteine's place should be inferred from the gene, so the read still gets its J call and the same CDR3 as an unmutated copy, and it still appears in the downstream outputs.

In the feature-mapping code, a gene feature that falls outside the aligned stretch is not lost in every case. For GeneFeatures.Last there is already a fallback: if the pair has no mapped Last, it takes the gene's Last and shifts it by pair.Index.Length - 1 - pair.Index[pair.Index.Length - 1][1]. That shift carries the position past the alignment's last mapped base. Cys2Start has no such fallback. When the alignment stops before the cysteine codon, the pair probably ends up with no Cys2Start at all. Without it there is nothing to anchor the CDR3 start, so the summary likely has no CDR3 for that read.

The fix I want follows the pattern already there. If the gene segment has Cys2Start and the pair does not, I add it using the same end-based extrapolation as Last. I considered two other routes. One is to let the V alignment run further so it covers the codon. The other is to derive the CDR3 start some other way, for example from the J side. The first would change alignment scoring for every read. The second adds a new path with its own failure modes. Reusing the Last extrapolation keeps the behaviour consistent: both features are placed by the same assumption, that the unaligned tail of the V has no indels relative to the gene.

The main edge case is that the extrapolated Cys2Start can land at or beyond pair.Index.Length, since it points past what the index covers. Any code that takes this feature as an index into pair.Index would then go out of range. The checks in GetSummary that use it need to compare against the length and not assume the value is inside the index. I still need to look over those checks to confirm they already do this, or adjust them. I'll leave a comment next to the new block saying the value may exceed the index length and why GetSummary compares against the length. Reads whose alignment already covers the cysteine keep their mapped value, because the fallback only applies when the feature is missing.

For the test, I extend the collection round-trip test by deriving a new read, s1Cys, from s1. I look up Cys2Start on IGHV1-2*01. Then I replace every base from four before that position up to, but not including, three after it, each with the base two steps along "ACGT". That guarantees all seven positions mismatch, so the V alignment stops short of the cysteine while the J side and the CDR3 body are left intact.

The assertions should pin down the outcome, not the mechanism. The parsed summary count and the clone-sequence-info count each go up by one, to made.Length + 3. The s1Cys row's J gene should be IGHJ4*02 and its CDR3 should equal s1's, which shows the extrapolated cysteine lands exactly where it did in the unmutated read.

Downstream, s1Cys should now appear among the names in the trimmed V..J collection and among the RPPosterior keys. I build one sorted list of the made reads plus s1Cys and compare both outputs against it. The existing per-read checks on trimmed sequences and V marginals stay keyed to the made reads only, since s1Cys's trimmed sequence differs from s1's by design. The vOnly and junk reads still give V-only summaries and still have no V(D)J records.